Several source files in the accounting modules have accumulated using directives for namespaces they no longer reference. These create noise and analyzer warnings, and they couple files to assemblies they don't need. The unused imports should go, with no change in behaviour.

This file imports Lanlavik.Compta.Contracts, Lanlavik.Compta.Management and several Administrations namespaces: Specificites, Editions.ExportEDI, GestionEditions, GE_Controle and GestionSessionModule. As far as I can tell, none of the types it uses come from them. The imports that are actually in use stay: GenerateurEtats, its Enumerations, DonneeParametrees, Editions.Enumerations, Devises, Common, Ecritures.Enumerations and System.Diagnostics.CodeAnalysis. The same clean-up applies to the other files in the sweep, where I am dropping things like Proprietes.Editions, GenerateurEtats.Services and EnvoiMail.Contracts.

I am removing directives by hand rather than reorganising whole using blocks, so the remaining order stays untouched and the history stays readable. The risk is an extension method or attribute that is resolved only through one of these namespaces. A plain build catches that, because a missing import becomes a compile error. So the check is a full solution build, plus the existing tests, to confirm nothing changes at runtime. No new test is needed.